The launch version check decides whether a newer app is available by comparing version strings as plain text. Because of this, a server version like V2.10.0 or V2.3.10 counts as older than V2.3.9, and users are never offered the update. The check should compare the numbers in the version as numbers. An equal or genuinely older server version should still leave the scanning screen alone.

Right now NetManager reads the "android" entry from the latestVersion reply. It opens VersionUpPanel when StringTable.VERSION.CompareTo(version) is below zero, which is a culture-sensitive string comparison. Text comparison goes character by character, so "1" sorts before "3" and V2.10.0 looks older than V2.3.9. Some releases where a component reaches two digits silently stop the update prompt. I could pad the components or split on dots by hand, but System.Version already parses dotted numbers and compares them component by component. Stripping the leading "V" with TrimStart on both sides and comparing two Version objects keeps the fix to one line. It also keeps the same "less than zero means the server is newer" meaning. Any reply that System.Version cannot parse would now throw where text comparison would not. The 404 path never reaches this point, so it should be unaffected, but the exception handling around it probably still deserves a look.

For tests, the content set needs launch/v2.10.0, launch/v2.3.10 and launch/v2.3.8, and the header comment in LaunchTests should list them. The newer-version test should assert that the update button shows for v2.10.0 and v2.3.10, the two cases that text comparison gets wrong. The scanning-unchanged test, renamed to cover older versions, should also run v2.3.8 alongside same and the no-reply case. That pins down that an older server version raises no prompt.